Reading a damaged XML file with `Deserialize` correctly falls back to the default object. However, it leaves the file handle open. Any later attempt to write a good value to the same path then fails. The damaged file should be readable once and then overwritable normally.

Right now `Deserialize` opens a `FileStream` on the path inside the try block and only calls `file.Close()` after `XmlSerializer.Deserialize` succeeds. When the XML is truncated or malformed, the deserializer throws and the catch substitutes a default. The stream is never closed, so it probably stays open until the garbage collector finalizes it. While that handle lives, a following `Serialize` to the same path is likely blocked. That breaks the simple recovery pattern of reading, getting the default, and saving fresh content.

I'll move the `file` variable out of the try so it is reachable after the try/catch, and close it there. That way the success path and the parse-failure path both release the handle. If the file doesn't exist, the constructor throws before assignment and `file` stays null, so I need a null check before closing. The test should write a broken `ArrayOfString` fragment and check that `Deserialize<List<string>>` returns an empty list. It should then serialize a one-element list to the same path and read it back unchanged.